The union normal-grade window greys out the wrong grade when I open it for a different member. After adjusting one member, the next member's window still treats the earlier member's grade as current. Each member's window should reflect that member's own grade.

memberNormalGrade is static, so it outlives the window. When the window opens, it is filled from member.normal_grade only while it is 0. After MinusNum sets it to the last requested grade, it stays non-zero. Every later open, even for another member, keeps that stale grade and disables the wrong button. Resetting the static on every open would also drop the grade requested for the same member, which the existing behaviour deliberately keeps. So I still keep the value while the static is non-zero and this is the member of the earlier open, and I take the member's own grade otherwise. That means comparing member.id with the id recorded for that earlier open (memberNormalGradeId). I still need to check where that id gets set, so it always matches the member the static was last taken for.

The summary comment on the static needs rewording to match. The test should list a third member. After adjusting Bo to R3, it opens Cy's window and checks that eliteBtn's collider is disabled while elderBtn's stays enabled, so Cy's own grade is greyed out and Bo's is not.